In the high-score network sync code, two methods declare a local `HighScores hs` only to assign it inside a `lock` expression and never use it again. This dead variable clutters the code and invites compiler warnings. It should go, and locking behaviour must stay exactly as it is.

Right now `_sendNextPacket` and the receive loop that calls `AddScoreGlobal` both write `lock (hs = HighScores.Instance)`. The assignment evaluates to `HighScores.Instance`, so the lock object is the singleton either way. The body never reads `hs`, because it goes straight back to `HighScores.Instance`. The local is noise, and the assignment-in-expression form makes a reader stop to check whether `hs` matters. I'll lock on `HighScores.Instance` directly and drop the declarations. Both sites need to keep taking the same monitor, as the comment on the receive side says. Locking on the same expression does that, so table updates still cannot interleave with the sender's enumeration of `GlobalScores.Tables`.

One subtlety is that `Instance` is now read once for the lock and again inside the body. That is no different from before, since the body already re-read it. If `Instance` is a stable singleton, probably lazily created, nothing changes. Whether it can ever be swapped out still needs a look, but that concern exists today too. This is a behaviour-preserving cleanup, so no new test is needed. The existing send and receive paths should still build and sync scores as they do now.